The drunk effect does nothing at the moment. Drinking calls getDrunk, but the screen never blurs and the audio never changes. Drinking should make the post-processing volume and the mixer's "Drunkenness" parameter rise with how much was drunk. The effect should then fade smoothly back to sober over time.

Right now Start, Update and getDrunk in DrunkEffect are empty, so calls that pass a percentage go nowhere. My plan is to keep two values. intendedDrunkedness is the target: getDrunk raises it by procenty divided by 100 and clamps it with Clamp01. Update lowers it by drunkennessWearOff times deltaTime and floors it at zero. DrunkennesLevel then lerps toward the target by Time.deltaTime each frame, so both the onset and the fade are gradual rather than a jump. The smoothed level drives the weight of the Volume found in Start and the "Drunkenness" float on AuMixer. That way the visual and audio effects stay in step.

getDrunk also sets drunkennessWearOff to 0.01, which overrides any value set in the inspector. I need to check that the exposed mixer parameter really is named "Drunkenness", and that the object has a Volume component. A test should confirm three things. Repeated drinks never push the level past 1. The level falls back to 0 over time. Volume weight tracks DrunkennesLevel.